The singleton that gives access to the loaded project table is spelled DoiTablepManager everywhere it is used. The letters are scrambled: it should read DoipTableManager, matching the DoipTable it manages. The misspelling makes the class hard to find by search, looks like a typo in every form that touches the table, and keeps spreading as new code copies it. Every use across the forms, including the clock/timesoft view, the clock editor, the function search and the options dialog, should use the correctly spelled name. Behaviour must stay exactly the same.

This form reads the current project table through DoiTablepManager.Instance.DoipTable in many places. SetTimeSoftOptions and UpdateAll return early when the table is null. SortClocks takes the clocks list from it, and the tree building and UpdateSelectedClock call MakeNodeText with it. It also supplies the sensors for the thermostat zone combo and menu, drives GetConflictinClockForClock, and backs the move logic that reads clocks[key].Date. Every one of these reaches the same singleton, and the only problem is the name itself. "DoiTablep" is a transposition of "DoipTable", so the manager's name no longer matches the type it hands out.

I am renaming the class to DoipTableManager and updating every reference. The access pattern stays as it is. I considered caching the table in a local or a field in this form to cut down the repetition, and FillThermostatViewMenu already does that with its local table variable. I decided against it. Caching would change when the table is looked up. If the loaded project is swapped while the form is open, the current code always sees the new table, and a cached one might not. The task is a rename, so every call site keeps Instance.DoipTable exactly as written and only the identifier changes.

Nothing should change at runtime. The null checks stay where they are, the ContainsKey guards before indexing clocks stay, and the direct indexing of sensors by cmbThermostatZone.SelectedKey stays as it was. I am not fixing anything along the way, because mixing fixes into a pure rename makes the change harder to review.

The rename spreads beyond this form. The clock editor form uses the manager for setTables, GetNextFunctionAdress, the workday handling and the clone of the original clock. The function search form reads glbVar.outpStart, service.mAlarm and the clocks. The options dialog clones glbVar and users and checks centrales.Values[0].mType. That dialog also has a comment that names the manager, and I should update it so text searches stay consistent. The class declaration and probably its own file name, plus any other callers, all need the same change. I will search the whole solution for "DoiTablep" in code, comments, resources and designer files. Because this is C#, the compiler will flag any reference I miss, but comments and strings will not be flagged, so the text search still matters.

Reflection or serialization by type name is the one place a rename could break things silently. If anything persists or looks up the manager by its string name, the old name would stop resolving. I doubt a singleton manager is serialized, but the search should cover string literals too.

For verification, a clean build of the whole solution shows that no reference is left. The existing behaviour tests for the clock view still matter: loading a project, filling the clock tree, selecting and moving a clock, and opening the clock editor for both a new clock and an existing one. They should pass unchanged. A final text search for the old spelling should return nothing.